The requester scripts (language, menu, yes/no) and a few neighbouring scripts are hard to read because of leftover noise. There are doubled casts through base types, such as casting a UISprite to UIWidget just to set its width or height. There are throwaway local variables that only alias this.gameObject or a hashtable. In the tutorial script there are temporary hash variables and needless runtime coercions. I want these scripts tidied into plain, idiomatic C# that behaves exactly as before. The same sprite sizing, the same iTween scale-in and scale-out animations, the same messages sent. That way future edits are easier and safer.

In RequesterLanguage, the open routine looks up "RequesterLanguage/Sprite-BG". It sets the UISprite's width and height from the Width and Height params, casting the component to UISprite and then again to UIWidget before assigning. Then it sets localScale to 0.1 and builds an iTween hash. The hash scales to 1 over 0.6 seconds, local, easeOutBack. It passes a local gameObjectReference that is just this.gameObject. closeRequester does the same aliasing for its 0.3-second easeInQuad shrink that calls back endCloseRequester.

The UIWidget cast adds nothing. width and height are probably declared on UIWidget, which UISprite inherits from, so assigning through the UISprite cast should reach the same members. The reference local is a pure alias, so passing this.gameObject directly to iTween.ScaleTo is equivalent. I'm not rewriting the Boo.Lang.Hash construction or the RuntimeServices null checks and unboxing. They carry real behaviour, and swapping types could change what open accepts from SendMessage callers. The null guards on spriteBG and the params stay exactly as they are.

The same pattern exists in RequesterMenu and RequesterYN, so I apply the identical cleanup there. I also tidy related spots. ComingSoon sends its hashtable directly instead of through the st alias. TutorialDrag builds param directly without tmp0 and tmp4, reads gesture.Selection without the Gesture cast, and logs a plain string concatenation. That drops its Boo.Lang.Runtime using, which I need to confirm is otherwise unused there. GameNews discards the unused Instantiate result and initialises pos1 and pos2 to 0. There is no logic change to test. The checks are that the project compiles, that requesters still resize and animate open and closed, and that endCloseRequester still fires after closing.